When a request is made with error popups turned off, a negative error code in the response is silently treated as success, so callers cannot tell the request failed. The failure should still be recorded as an error in that case, only without any popup or recharge panel.

Right now the whole negative-error branch in WaitForResp is gated on showError. With showError false, a response with nErrorCode < 0 never sets Error to RespErrorType.ErrorCode, so the waiter reports nothing wrong. The flag was meant to control presentation, but it is also deciding whether the failure is detected at all. I want the error check to run whenever the code is negative, and showError to decide only the user-facing side.

Dropping showError from the outer condition and doing nothing else would start popping dialogs for callers who asked for silence. So I seed isNotPopupError from showError instead of true. Later code that shows the generic popup probably keys off that flag, and this needs a check. I also add showError to the VipTempErrorId2 check so VipPayProxy.ShowRechangePanel is not opened for silent callers. A test should cover both cases: with showError false and a negative code, Error ends up as ErrorCode and no popup or recharge panel appears; with showError true, the current behaviour stays as it is.